An AI tank following a path appears to keep its movement input up until the last point, so it tends to overshoot or jerk to a stop. Within the final unit of a path the input should ease off smoothly, and a combat test should pin this down.

The combat test already checks that the AI tank has stopped after firing, with rigidbody speed at most 0.1. Nothing covers what happens on a very short path, though. I expect the AI hands TankMovement nearly full input until it arrives, and that is probably why it overshoots. The fix I want scales the input in the last unit by the distance left, squared, so it fades gently rather than in a straight line. That gives 0.64 with 0.8 to go. Squaring the distance keeps the input smooth across the one-unit boundary and makes it softer near the end than a plain linear ramp would. The steering code itself still needs a look to see where the clamp belongs.

For the test, I reuse the stopped AI from the existing scenario. I set a path 0.8 ahead along its forward vector, so turning plays no part, then step the engine once. I then read TankMovement.GetMovementInput and compare it to 0.64 to two decimals, which leaves room for the small drift over one step. The check goes before the tank is moved out of reach, so the AI's target logic does not interfere.